The rate-this-game dialog reports wrong numbers to Umeng, and its text is misplaced on most screens. The "popup shown" event fires even when no dialog appears, such as on the splash screen where /Cover does not exist. This inflates the count. The two decline buttons also report each other's labels: "No, thanks" is counted as "Rate later", and "Rate later" is counted as "No, thanks". On any screen that is not 480 pixels tall, the prompt text lands off the board. The analytics should reflect what users actually saw and tapped, and the text should sit on the board above the buttons.

CreateIntroView sends the "评星对话框弹出次数" event before it looks for /Cover. When /Cover is missing, it returns false without showing anything, but the event has already gone out. Its summary comment even says the count is sent either way. The fix is to move the Umeng call to after the null check, so only a popup that is actually instantiated gets counted. I will also rewrite the comment to match. Gating the event on the later instantiation would also work, but right after the early return is the simplest point where showing is certain.

ClickNo sets pushIntroView to false, so it is the permanent decline, "不需要，谢谢". Yet it sends the "稍后评价" string. ClickLater, whose comment says pushIntroView is left true so the dialog can come back, sends the "不需要，谢谢" string. The labels are swapped, so I will swap them back. Nothing else in either handler changes.

The label placement converts the screen-space y from WorldToScreenPoint into GUI space by subtracting from a hard-coded 480. That only flips correctly when the screen height is 480. Using Screen.height makes the flip right at any resolution, and the centring and the 20-pixel lift stay the same. I will update the comment to say "the screen height" instead of a fixed pixel count. The x computation already depends only on the projected position, so it needs nothing.

Tests should pin down three things. First, after the splash tries and one real pause/resume display, the log holds exactly one "rate_click: 评星对话框弹出次数" entry. Second, tapping Btn3 (later) logs the "稍后评价" string, and tapping Btn2 (no) logs "不需要，谢谢". Third, the label rect's y falls between the top of the board and the top of the first button, both converted with Screen.height. That check makes the test fail at heights far enough from 480 to push the label out of that range, if the constant ever comes back.